On MariaDB, Marketing && Statistiche (the zMarketing window) shows nothing. When a supplier is picked, its families do not appear. Under Vendite, no goods are listed and the totals stay empty. On the Access file, the same window shows each family with its pieces, value and margin. It also lists every item with its loads, its sales or unloads and their share, its stock, warehouse and prices, plus totals for pieces, value, price and sales. Users who move to MariaDB lose these statistics. They need the window to show the same figures as it does on Access.

Today zMarketing's SituazioneMerce4 and SituazioneMerce5 are empty subs. Picking a group in ComboBox1 or switching RadioButton1 on the MariaDB side leaves DataGridView5, DataGridView3 and the total boxes untouched. The Access path already fills them, and the existing test asserts rows such as "2|8002|Occhiale Sole (Linea B)|2|2|0|0 %|30|80". The cause is simply that the MySQL routines were never written, so I need to give them bodies that produce the same rows.

For the families, one grouped query on Table20 does the work: CampoA10 with SUM(CampoN1), SUM(CampoV1*CampoN1) and SUM(CampoV2*CampoN1). It is filtered on CampoA11 unless the group is "*Tutti*". The margin is price minus value, formatted to two decimals, and empty names become "Indefinito" or "Indefinita". For the goods, I load Table20, optionally filtered on the line in ComboBox2, and for each item sum its CARICO movements. Its output comes from StatCli when RadioButton1 is checked, or from SCARICO movements otherwise. The period condition applies only when CheckBox1 is ticked. I also need a small helper that runs these sums with parameters and returns 0 when there are no rows.

I map warehouse IDs to names through a dictionary read once from Magazzino, rather than joining per row. The warehouse column should stay hidden when all goods share one warehouse. I close and reopen objConnection at the start of each routine, as SituazioneAnagrafica does, because an earlier error may have left a reader open.

Some cases need care. A NULL CampoV1 or CampoV2 must count as zero in the totals. An empty line must read "(Indefinita)" when no line is chosen. Without a period the stock is CampoN1 itself; with one it comes from CalcolaGiacenza. The totals are the sum of stock into TextBox4, the unit values and prices with a euro sign into TextBox5 and TextBox6, and the sales into TextBox13. These only need to match what the Access path gives.

The test should run on MariaDB. It needs two warehouses and three items, two under "Lenti Srl" in different families and one under another supplier. It also needs CARICO movements and StatCli sales dated today. With "Lenti Srl" selected, it checks that only that supplier's two families appear, with 2 pieces, 60,00 value and 100,00 margin for Sole, and 4 pieces, 160,00 and 240,00 for Vista. After checking RadioButton1, all three goods appear with their line in brackets, warehouse name, sales and percentages (20 % and 50 % and 0 %), and the totals read "16|€ 75|€ 192|3". A helper that joins a range of cells per row keeps the assertions short, skipping column 0. The decimal comma in the expected text probably relies on the culture the tests already run under. Collecting the messages from Accedi into the first assertion's text will surface any error box the MySQL path raises.